The gauge controls expose their tick settings, TickStyle1 (linear or arbitrary) and TickStyle2 (left or right), but the painting code never reads them directly as tick styles: every check first casts the value to the tick enum. That suggests the properties are not typed as the enums callers actually mean, so the compiler cannot stop an out-of-range value and the designer cannot offer a proper list of choices. The tick-style properties should be plain enum values of their tick types, and every control that draws ticks should read them that way, drawing exactly as it does today.

Right now the paint code in this control and in its sibling gauge control compares the tick settings only through an explicit cast: `(ticks)TickStyle1 == ticks.linear`, `(ticks)TickStyle1 == ticks.arbitrary`, and `(ticks2)TickStyle2 == ticks2.left` or `ticks2.right`. Those checks pick where the min label sits and how it is aligned, whether the linear major and minor tick loop runs, whether arbitrary ticks are drawn, and which x ranges and label alignment the major and minor ticks use on each side. The cast is repeated at every branch, in both files.

The cause is probably that TickStyle1 and TickStyle2 are declared with a looser type than the enums they stand for. Each reader then has to cast, and nothing stops a value that is not a valid tick style from reaching the painter. I am retyping the properties themselves, and their backing fields, as `ticks` and `ticks2`. Once that is done, the casts are either redundant or in the way, and the comparisons read straight off the properties. I prefer this to the other route the code suggests, which is keeping the loose type and wrapping each read in a helper or a single local cast at the top of the paint method. That would tidy the readers but leave the public surface weakly typed, and the weak typing is the actual complaint.

Drawing behaviour must not move. For left style, the min label still goes near the right edge and is right-aligned. The major ticks still start at the left-side x values with labels anchored at `this.Size.Width` and `StringAlignment.Far`. For right style, the ticks still use the 40-to-46 and 40-to-43 ranges. The left and right tests are two independent `if` statements, not an if/else, so a value that is neither leaves x, y and stringx at zero. With an enum-typed property, that can only happen through a deliberate cast of an out-of-range number, which I am not guarding against here. I am also not touching the existing note that MajorTickFrequency must be positive or the linear loop never ends.

Besides this file and the sibling control, anything that assigns these properties needs a look, because it may currently pass integers: designer-generated initialisation code, any property attributes or default values, and any serialization of the settings. Those probably need to become enum literals, or they will stop compiling. Callers that cast to the enum today will simply lose the cast.

A test should render each control with every combination of TickStyle1 (linear, arbitrary) and TickStyle2 (left, right) and confirm the same ticks and labels appear as before. It should also check that the min text box is right-aligned at the expected location under left style, and that a linear scale with MajorTicks off draws no major ticks.